The camera-follow script for the gun upgrade screen uses names that hide what its state means. A public static flag called `temp` means "the camera is following a selected gun part". The saved local position and rotation are called `cam_pos1` and `cam_pos2`, though the second one is a rotation. The reference to the gun upgrade script's flag reads just as vaguely. Anyone reading or changing this code has to trace every use to learn what these fields do. Please give them clear names without changing how the camera behaves.

At present, `Start` saves the camera's local pose into `cam_pos1` (a Vector3 position) and `cam_pos2` (a Quaternion rotation). It resets the static flags, including `temp`. Each follow method (scope, muzzle, magazine, bullet) sets its own part flag, sets `temp` to true and clears `gun_upgrade.temp`. `Back` restores the saved pose, sets `stop_cam` and clears `temp`. `FixedUpdate` moves toward `target.position + offset` only when `stop_cam` is false and `temp` is true. The logic is sound. The trouble is that `temp` says nothing about its role, and `cam_pos2` suggests a position when it holds a rotation. That is how misreadings start, for example someone assigning a Vector3 to it or treating `temp` as scratch state that is safe to reuse.

I plan a pure rename. `temp` becomes `following`, since it is true exactly while one of the follow methods is driving the camera. `cam_pos1` and `cam_pos2` become `cam_pos` and `cam_rot`. The flag on `gun_upgrade` is referred to as `part_loaded`. The comments that mention these fields get updated so they stay accurate, including the note about `target` being non-null whenever `following` is set. I could fold the four part booleans and the follow flag into a single enum of states. The structure hints at that, because every follow method clears the others. But that would change the public static surface and the behaviour contract, and this task is only about readability, so I am leaving the structure alone.

Because `following` is public and static, any other script that reads `follow_camera.temp` would break, and I still need to search the project for such uses. Likewise, this file will now reference `gun_upgrade.part_loaded`, so I have to confirm that `gun_upgrade` exposes its flag under that name; otherwise this code will not compile. Scene objects or UI events that call `Back` or the follow methods are unaffected, since no method names change. Serialized data is also unaffected, because the renamed instance fields are private and the static ones are not serialized.

Behaviour should be identical, so a check should pin down that. After `Start`, `following` and `stop_cam` are false and the camera does not move. Calling any follow method sets `following` to true, sets only its own part flag and clears the gun upgrade flag. `FixedUpdate` then moves the camera toward the target. `Back` restores the original local position and rotation and stops further movement.